IsCacheable reports EntityTypes.UNKNOWN as cacheable unless the configuration happens to forbid it. UNKNOWN is not a real table, so it should never be cached, whatever the configuration says. This matches the existing treatment of None and Version.

Today IsCacheable returns false in two cases. The first is when ListOfForbiddenCacheableTable is null or lists the type. The second is when the type is None or Version. Every other type, UNKNOWN included, falls through as cacheable. UNKNOWN looks like a sentinel rather than a table. Anything that walks the cacheable types, probably including InitializeAllCacheTable, which the tests now call, could try to load or hold a cache entry for it. Cache invalidation on table change could also reach such an entry. Both would be meaningless at best.

I could rely on every deployment listing UNKNOWN in the forbidden configuration, but that is fragile. None and Version are already hard-coded for the same reason. So I am adding UNKNOWN to that same check and updating the comment to name it. The configuration path stays as it is.

A test should pin down three things:
- IsCacheable(UNKNOWN) is false even when the configuration does not list it.
- None and Version stay false.
- An ordinary, unlisted type is still reported as cacheable.